A captive general (State = 2, with a RaptiveTime) should be released seven days after his capture. Nothing today checks that this still works when the capture happened before a server restart. A general taken before a restart and due shortly after it could stay captive forever, or be released in memory and then come back on the next restart. I want a test showing that such a general leaves the city once his seven days are up while the server runs, and that he is still gone after another restart.

The tests in this class start real server processes against their own database, and stop the server at the end of each test. Captives held across a restart are not covered. The risk is that the release is only scheduled when a capture happens at run time. A general loaded from the database at startup would then never get his release scheduled. Or the release happens in memory but is never written back, so the captive returns after the next restart.

I'll write an end-to-end test rather than a unit test of the scheduler, because what matters is the whole path. The test creates a player on a fresh server, notes the login name and city ID, and stops the server. It then inserts a captive straight into citygeneralinfo. It copies one existing row of that city through a temporary table, so every other column stays valid. It sets a unique Name and ShowName, State = 2, and a RaptiveTime of seven days ago plus 45 seconds. That makes him due about 45 seconds after insertion, shortly after the server restarts. To check the city I'll add a helper, HasGeneral, that sends EnterCityRequest for the city and scans CityGeneralList for the name.

On the second start, the test logs in and first asserts the captive is there. That guards against the release firing too early, or the row not loading at all. It then polls every two seconds for up to 60 seconds. Once polling ends, it asserts the current time is at or past the capture time plus seven days, so an early release fails the test, and that the general is gone. The 60-second limit has to cover the 45-second offset minus the time to start the server and log in, since the limit is set only after login. If the release job runs on a coarse interval, this window probably needs another look.

A third start checks that the release was saved: after logging in, the captive must still be absent. The first two stops assert a zero exit code, since a clean shutdown is part of the contract here. The RaptiveTime literal is formatted in local time to match DateTime.Now, which assumes the server reads it as local time too.